The Test scene has no Arquitecto. This is the chat agent that builds rooms from what it is told. So the program as it runs offers no way to talk rooms into existence, and tests have to put the agent together by hand. The scene should include it, placed where a player can reach it.

The scene setup makes the ObjectInstantiator, AvatarSpawner and a tagged BuildingManager, and then instantiates the Cajero prefab. It never creates the agent that AgileroomActionsHandler serves. As a result, the room-building chat exists only in tests that hand-wire an agent next to a bare BuildingManager. I want the scene to make an "Arquitecto" object through the same Make helper. It gets an ActivateTalkPanel with agilebot_charlatan set to "agileroom" and is placed at (-2, 0, 12), probably well away from the Cajero at (6, 0, 4). I am not adding a prefab for it, because a plain component is all the agent needs. It also keeps the name findable with GameObject.Find.

The test should then use the real scene rather than a copy of it. It registers the scenes, sets the nickname "Director", joins the room and loads "Test". It waits until "Director" is spawned, then looks up the hint by the SugerenciaGL tag, the BuildingManager by its tag and the agent by name. It should pin down that each message builds what it asks for and starts the guion. It should also check that a command without a whole position is silently dropped.